Shooting a small, non-boss spider queen variation misbehaves. Its damage path runs the boss-gauge logic as if it were the boss, even though only the boss has a gauge. Small spider queens should take ordinary shots and lose health normally, with no boss gauge involved. The existing behaviour must stay the same: queens die on the fire or freeze tick that empties them, and the queen's gauge stays hidden after her death.

In AlienSpiderQueen, BossGageSystem calls MakeBossGage and then works on hpGageVal and the fill, with no check on whether this instance is a boss. Start probably looks up the gauge only when the type is AlienType.BOSS. So the non-boss variation comes from MakeSpiderQueenVari(false) and has no gauge, yet a hit on it still reaches the gauge code. I plan to return early when type is not AlienType.BOSS, with a comment tying that to how Start finds the gauge. Guarding each gauge access separately would spread null checks through the method. One type check at the top matches the rule that only a boss has a gauge. The boss path stays as it is, including the handling of negative hp on the killing hit.

For the test, I'll extend the existing spider-queen test and rename it to cover the new case. It spawns a small queen from spiderQueenVariPool at a separate position, waits, shoots it five times, and asserts hp equals MAXHP minus 5. That assumes each shot does one point; I still need to confirm that. The fire and freeze assertions already in the test keep checking the boss deaths and that the gauge stays hidden.